The contacts (danh bạ) chat screen can crash with a null reference when the cached contact list was empty or failed to load, and the code then filters by the saved search units. In that case it should simply show no matches, not throw.

Right now `_datanotgroup` is declared without an initializer, so it stays null until the cache read fills it. The comment over the loop admits it stays null if the cache was empty or the read failed. Yet the code iterates it with `foreach` for every entry in `App.listSearches`, comparing `item.DonViId?.ToString()` to the model. So when the cache never loaded and there are saved searches, enumerating null throws.

I could wrap each pass in a null check, but the comment says every pass needs the cache, and other uses probably exist too. Giving the field an empty `List<DanhBaObject>` at declaration protects all of them at once, and an empty list just yields no matches. I also update the comment to say "empty" instead of "null". If the cache read assigns a new list, that still works. A test should run the search path with an empty or failed cache and a non-empty `App.listSearches`, and expect no exception and no results.